In the Live2D test scene, one test spells out the full namespace, Live2D.Cubism.Framework.Motion.CubismMotionController, while every other Cubism type in the file is used through a using directive. The test should read the same way as the rest of the file, with no change in behaviour.

The Live2DTests file imports Core, Expression, Raycasting, Tasking and Rendering from the Cubism framework. It does not import Motion, so the motion-preview test fetches the controller with a fully qualified name. CubismMotionPreview itself is used unqualified, so it must already resolve without a using for Motion. The fix is to add a using for Live2D.Cubism.Framework.Motion in alphabetical order between Expression and Raycasting, then drop the prefix in the GetComponent call. A file-local alias would also work, but it is heavier than a plain using.

The risk is an ambiguity. If any type in the Motion namespace shares a name with a type already used in this file, the new using would break compilation. I still need to check that. The tooltip tests are being cleaned up alongside this. There, a helper called Camera, which shares its name with the Camera type it returns, becomes MainCamera. No new test is needed. The existing assertion that the preview's Animation is the same object as controller.PlayingClip(0) must still compile and pass.